The NC control library this test app depends on now uses one consistent set of names for its enumerations: file access flags, connection states and error codes. The file-browser part of the app still refers to the old, inconsistent member names, so it no longer builds against the current library. I want it to compile again with exactly the same behaviour: the same icons, info text, context-menu items and enabling rules, type changes, and handling of connection state and errors. Nothing the user sees should change; this only keeps the app in step with the library.

The file browser reads EvvaVo.FileTypes flags in many places. It uses NoAppAccess, ReadAllowed and WriteAllowed to choose icon indices in GetImageIndexForFileData, to build the ", Na" / ", Ra" / ", Wa" info suffixes, and to enable or disable context-menu items for remove, copy to PC, copy to clipboard and edit, and the type submenu. It also changes the type flags in the ChangeType_* handlers. Besides that, it compares _server.ConnectState against ConnectStates.on_line in the delete loop and in NcDataUpdate, and it sets ErrorCodes.UndefinedError when a local directory cannot be created.

The library has settled on one naming scheme. The file flags are now NoAccess, ReadAccess and WriteAccess. The online state is ConnectStates.Connected. The generic failure code is ErrorCodes.GenericError. The old spellings were scattered across the app. Other views compare against CONNECTED or OK and use SUCCESS, OK, NO_ERROR or ERR_NOERROR for success, so this file's on_line and UndefinedError are simply its own variants of the same states and codes. Those views are being moved to the same names, so this file has to follow.

I could try to keep the old names alive through aliases or by comparing integer values. That would preserve exactly the inconsistency the library is removing, and integer comparisons would break silently if the values ever shift. So I rename every use to the library's member and leave each condition as it is. The negations, the AND/OR structure, the order of the if-chain (no access before protected, then the read/write combinations) and the XOR/OR updates in the ChangeType cases all keep their exact form. This is a rename and nothing else.

A few details need care. The file's MenuItemTypes has its own ChangeType_NoAccess entry, and the new flag is FileTypes.NoAccess. Those belong to different enums and do not clash, but I have to keep them straight when editing. UndefinedError maps to GenericError, which is also the target for SYSTEM_ERROR elsewhere, so the directory-creation failure still counts as an ordinary error. HasFlag depends on the underlying bit values. The library's new flag members probably keep the same bits as the old ones, but I still need to check that, because the icon choice and menu logic rely on ReadAccess and WriteAccess being separate bits. The new-file placeholder icon, built from ReadAccess | WriteAccess, should still resolve to the read/write pair.

Other parts of the app refer to the old names too, such as the axis view's motion and unit types, the lab thread helper and the editor's error checks. They need the same treatment, or the project still won't build. I'll search the whole solution for any remaining old member names, not only this file. The comments here, such as "A file needs app access", can stay as they are, since they describe meaning and not identifiers.

A test should pin down the observable mapping. A read/write entry gets icon 6, or 7 when in use. A read-only entry gets 8 or 9, a write-only entry 10 or 11, and a no-access entry 4 or 5. The info string lists Na, or Ra and Wa, as before. Remove is disabled without write access or with no access. Copy needs read access, and edit needs both. NcDataUpdate clears the root whenever the state is anything other than Connected. A failed CreateDirectory during copy to PC reports GenericError.